COALESCE reduction in the SQL semantic analysis goes wrong when an argument cannot be reduced to a constant. The scan passes over that argument and may return a later constant, even though at runtime the unknown argument could be non-null and be the real result. When an earlier argument is unknown, the call should stay unreduced instead of becoming a guessed constant or NULL.

Today CoalesceFunction.Reduce walks the parameters left to right. When TryGetReduced fails for an index, it simply continues. It returns the first non-null constant it finds. If none is found and there is at least one argument, it returns a NullConstantSqlExpression. So COALESCE(col, 'x') reduces to 'x', and COALESCE(col, NULL) reduces to NULL. Neither is justified, because col may hold a non-null value. The cause is treating "unknown" as if it were "null". The fix I want is to stop at the first argument that does not reduce to a constant and hand the call to base.Reduce(parameters). I could check all arguments for constness before the loop, but stopping inside the loop keeps the legitimate case of a constant followed by an unknown argument. It also means an unknown argument after the chosen constant never matters.

The final NULL fallback then only runs when every argument was a NULL constant. I will update the summary and inline comment to say that. A call with no arguments still falls through to the base reduction. The sibling COALESCE implementations elsewhere need the same fix so the dialects agree. Tests should pin down these cases: COALESCE(NULL, 'x') gives 'x'. COALESCE('x', col) gives 'x'. COALESCE(col, 'x') and COALESCE(NULL, col) are left unreduced. COALESCE(NULL, NULL) gives NULL.